The sensor service and the sensor-config view model that calls it use terse local names such as q, hl, hl2, rply, nwi and b. They make code that handles open and closed HydroLink networks, sensor lookup and the baud-rate switch around firmware upgrades hard to follow. The firmware upgrade has to put the channel back at its starting rate, and that is hard to check when the saved rate is called b. Give these locals names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

The sensor lookup walks `networks` and then `closedNetworks`. For each entry it calls `FirstOrDefault` on the list of `HydroLink.SensorInfo` values and stores the result in `q`. Because `SensorInfo` is a struct, a miss gives a default value rather than null. The existing comment explains that the match is confirmed by comparing `q.SensorID` with the requested ID. The channel-address lookup repeats the same pattern. `CheckHydroLink` pulls two keys, `hl` from the open networks and `hl2` from the closed ones. It uses them to decide whether to move a link back into `networks` or to reopen a link whose channel is down. `SendRawMessage` looks up `hl` by channel address and sends into `rply`.

The names hide which value is which. In `CheckHydroLink`, `hl` versus `hl2` gives no hint that one is the open-network hit and the other the closed-network hit. That distinction is the whole point of the method. `q` tells nothing about being a `SensorInfo` whose `SensorID` is the real match test. I will use `sensorInfo`, `openLink`, `closedLink`, `link` and `reply`, which say what each value holds.

This is a pure rename. The conditions, the order of the lookups and the struct-comparison idiom stay as they are. So do the `Sensor` constructor arguments 3000 and 0 and the pre-sized `new byte[1]` passed as an out argument. I considered tidying the repeated `FirstOrDefault` on `closedNetworks` inside `CheckHydroLink`, or folding the two foreach loops together. Both would mix a behavioural change into what should be a safe, reviewable edit, so they stay out of scope.

I have to avoid collisions. `CheckHydroLink` already has a local named `network` for the key-value pair, so the HydroLink locals cannot take that name. `openLink` and `closedLink` also state the open/closed split directly. Each foreach body declares its own `sensorInfo`, and the two loops are sibling scopes, so reusing the name is legal C#. I still need to confirm that no enclosing scope in these methods declares `sensorInfo`, `link` or `reply`, because that would be a compile error. The parameter names such as `SensorID` and `Address` are untouched.

The firmware-upgrade path in the sensor-config view model has the same problem. There `nwi` holds the result of `GetNetworkChannelAddressForSensor` and `b` holds the baud rate read before the transfer. The comment there promises the channel ends at the rate it started with. Renaming them to `fullChannelAddress` and `originalBaudRate` makes the restore check read as exactly that promise. `needed` is already clear and stays. Other callers in the project may use similar abbreviations and probably deserve the same treatment, but each needs a separate look.

Since nothing observable changes, the existing tests should pass untouched, and that is the main check. If coverage exists, the useful cases are the ones these names now describe. These are: a sensor found on an open network, a sensor found only on a closed network, which should trigger `CheckHydroLink` and move the link back, and a missing sensor returning null. On the view-model side, after an upgrade from a rate other than `Baud38000`, the channel should be back at its original rate whether the transfer succeeded or threw.